The RalveLia2 importer normalises and formats holding numbers through general-purpose string helpers (`.Clean()` and `.Format('/')` called on any string). Holding-number cleaning and formatting should live in one place that belongs to the holding-number concept, not in ad hoc string utilities. The importer needs to go through that shared logic. Holdings, cattle holdings and locations must still be stored with cleaned numbers. Sheep and cattle holdings must still match on equal numbers, and the sheep holding lookup must still return a '/'-separated number. The aim is for the importer to stay consistent with the rest of the system.

Today the importer normalises holding numbers in several places by calling `Clean()` as an extension on a string pulled from a DataRow. This happens when it builds sheep holdings, builds cattle holdings from contact rows, and builds locations in the three location-import branches. It also cleans both sides when comparing a location's number with a sheep holding's number while assigning `loc.Holding`. The cattle path compares `item.HoldingNumber` with the cleaned number from `contacts.Rows[0]` to decide whether a sheep holding doubles as the cattle holding. `FindSheepHolding` returns `holding.HoldingNumber.Format('/')`.

The problem is where this logic lives. Cleaning and slash formatting are rules about holding numbers, but they hang off `string` as if they applied to any text. I'm moving them onto a dedicated `HoldingNumber` type with static `Clean(string)` and `Format(string, char)`. Once that is done, every call site in this importer has to switch to the static form. Otherwise the file probably won't build once the string extensions go, or it will quietly keep using a second copy of the rules. Other callers elsewhere in the solution will need the same switch, and I still need to check them.

I'm using static calls rather than keeping thin extension wrappers that forward to the new type. Keeping the wrappers would leave two entry points and not much reason to ever remove the old one. The conversion is purely mechanical. The argument order stays the same and the separator passed to `Format` stays '/'. I'm leaving the surrounding logic alone, including the `Truncate` calls on names and addresses, which are a different concern. In the `TryFirst` lambda the row value is re-cleaned for every candidate, just as it is now. Hoisting it into a local would be tidy, but it is outside this change.

One naming subtlety needs care. Inside this class, `HoldingNumber` has to resolve to the type, not to a member. The property `HoldingNumber` belongs to `Holding` and the location objects, and it is always reached through an instance (`holding.`, `item.`, `loc.`, `location.`). So the bare name should bind to the type, provided this importer class has no member called `HoldingNumber`. I'll confirm that, and confirm the right namespace is imported, before relying on it.

Null handling is the edge case to watch. An extension method can be called on a null string, and whatever the old `Clean` did with null decided how missing numbers behaved. In the location-to-holding comparison, both `loc.HoldingNumber` and `holding.HoldingNumber` could in principle be null. The new static `Clean` must treat null exactly as the extension did. That way, two missing numbers still compare the same way and no exception appears. The direct casts `(string)row["HoldingNumber"]` are unchanged, so DBNull behaviour at those points stays as it is.

A test should feed rows whose holding numbers carry stray spacing or separators and check that the stored numbers come out cleaned. It should check that a cattle contact whose number differs only in formatting still matches the existing sheep holding. It should check that a location is assigned to the sheep holding whose cleaned number matches. Finally, it should check that `FindSheepHolding` returns the '/'-formatted number for a known id and an empty string for an unknown one.